The shell view model is one large class, and the project and menu command helpers are buried among unrelated members near the end of the methods region. These are the project-properties and host/chassis view guards, save, save-as, save-template, project versions, save-to-cloud and move-to-cloud. They are hard to find and maintain. They should sit together in their own part of the class, and their behavior should stay exactly the same.

The ViewModel in Armonia.Shell is a partial class. Right now a cluster of small private helpers sits at the bottom of its methods region, just before the protected methods. The guards CanOpenProjectProperties, CanViewHostAndChassisViews, canMoveToCloud and canOpenProjectProperties all return !LockUserInteraction. DoSaveProject calls ManagementService.SaveAudioSystemStatusOverCurrentAsync, and DoSaveTemplateAs calls SaveAudioSystemStatusAsTemplateAsync. The remaining helpers forward to ShowSavingProjectWindow or ShowProjectVersionsWindow, with true for browse or cloud. I'll move them verbatim into a new partial file of the same ViewModel in the same namespace. Splitting along menu/project concerns fits how the class is already partial, and it avoids renaming or merging anything.

The two nearly identical guards, CanOpenProjectProperties and canOpenProjectProperties, differ only in case. Something probably binds to each by name, possibly by Caliburn convention, so I'll keep both as they are and not collapse them. The signatures, bodies and comments must stay identical. The new file needs the usings that the other partial relies on, and the original #endregion must still balance. A build check plus a quick pass over the menu commands should confirm that save, save-as, versions and cloud still reach the same windows and stay disabled while LockUserInteraction is set.